When a new employee or visitor is created from their card, a number already used by another person in the current system is accepted, so two people can end up with the same number. Saving the card should refuse a taken number and tell the user.

In OnSaveCommand the person card checks for a duplicate by calling ExistsPersonNumber with _person.IDSystem, the person's number and _person.ID. A person that arrives through a "new card" parameter, such as ShowNewEmployeeCardParameter or ShowNewVisitorCardParameter, is probably built without its IDSystem set. The lookup then searches the wrong system and never finds the existing number, so the PERSON_NUMBER_ALREADY_EXISTS message never appears.

The card always works within the system that is open, so I ask ProgramContext.Current.System.CurrentSystem.ID instead of trusting the field on the person. This needs the ElvoTor.Context using. Setting IDSystem on the person earlier would also work, but every place that builds a new person would need that, and any one could miss it. Reading the current system covers new and existing persons alike.

A test should give the current system an existing "E1". It should then save new cards "E2", "V1" and "e1", and check that the listed numbers are exactly E1, E2 and V1. Whether "e1" is refused depends on ExistsPersonNumber ignoring case, which still needs a look.